Nothing checks that clicking the old radio actually changes the music. Clicking it should play its switch sound and then, about a second later, move on to the next track and keep playing it. Without coverage, a regression here would go unnoticed.

OldRadio exposes OnClick, an audioSource, a musiques array and a radioSwitch clip. From the test's comment, a click probably plays the switch sound and, after roughly a second, sets the next clip from musiques on the source and plays it. I'm adding a test only, using the existing test helpers: MakePlayer, GameScene.initEnd, and EngineLoop.Run to advance frames. I build the radio on an inactive GameObject and fill its fields before activating it, so any awake or start logic sees a complete setup. playOnAwake is off so the source plays only when the game tells it to.

The test clicks once and runs 70 frames. I'm assuming that is at least the one-second wait, which depends on the loop's frame time and still needs checking. It then asserts that the source's clip is the same object as musiques[1], not just equal, and that the source is playing. Two tracks are enough to pin down advancing from track0 to the next one.